Several tests copy the same setup: sign in, open the car configuration screen, and upgrade the free starter car's speed four times. The copies can drift apart. Each test should get this "signed in with a fast starter" state from one shared place.

Right now TutorialTests.NoSpeedAchievementFromTheTimeAfterACrash and SocialTests' TwentySecondsAt150Report and FifteenThousandPointsReport each contain the same setup. They run "Menu LogInToSocial", "Menu OnBtnPlay" and "MAIN2 OnBtnConfigMode", then loop four times over the acceleration upgrade and its accept button. If the upgrade flow or its count changes, all three copies need the same edit. I plan to move this into an internal static helper in RaceTests, next to Player and NoSpawns, which these tests already appear to reach through a static import. That is probably better than a per-class private method or a base class, because those would just repeat the duplication or change how the classes are built. The helper's doc comment will say that the starter's speed is upgraded to its maximum of 170 km/h.

Each caller keeps its own follow-up steps. The tutorial test still backs out and moves forward, and the social tests still call StartRace. So the helper stops right after the last accepted upgrade and leaves the car configuration screen open. The three callers then just call it. No new test is needed: the existing speed-dependent tests already cover it, because they should still reach 150 km/h and the points threshold exactly as before.